In game 3-200, a player can tap the title1 red or green button while the title1 panel is still sliding in after the round-0 answer. That tap is accepted during the transition, before the round properly starts. Round-1 buttons should ignore taps until title1 has finished sliding in, so that only a deliberate round-1 answer is scored.

Right now, a round-0 answer adds its result to mGameStatistics and locks mGuanka0Red and mGuanka0Green, so only the first answer counts. Then the code waits a second, plays the title1 sound and slides title1 into pos_b1. m_guanka becomes 1 only after the slide. Nothing locks mGuanka1Red or mGuanka1Green during that time, so a tap in the window is taken while m_guanka is still 0. I haven't checked exactly what that stray tap does in the case handling, so I still need to look.

The fix follows the pattern the round-0 buttons already use. I lock both round-1 buttons with SetCanClk(false) at the moment of the round-0 answer, and unlock them right before m_guanka = 1. I prefer this over checking m_guanka in the handler because button state is already how this code gates input. The test taps title1/btnRed during the slide, then answers green after NextRound, and should still score exactly { 1, 1 }.